The document manager service in NationalInstruments.Shell cannot give a ready-made filter string for open or save file dialogs. Every caller that wants a dialog listing the known document types has to assemble the filter by hand from the document type exports' metadata. That duplicates work and lets different dialogs drift apart. The service should produce the filter itself, with one entry per document type that has a file extension. Callers should be able to ask for an entry that combines all document extensions, choose whether that entry is listed first so the dialog selects it by default, and add an "all files" entry at the end.

The service interface already answers questions about document types, such as GetIconForEnvoy. The implementing class keeps the exported document types in DocumentTypes as lazy exports carrying metadata dictionaries. Nothing there turns those exports into a file dialog filter. The metadata holds what a filter needs: a "Name" and a "FileExtension" per type. So the natural place for this is a new member on the interface, implemented next to the icon lookups, rather than a helper in each dialog's command.

The few variations callers need are whether to include an all-documents entry, whether it comes first, and whether to add all files last. These combine freely, so a [Flags] enum is cleaner than a set of boolean parameters or separate overloads. Putting the default entry first matters because file dialogs select the first filter by default. SetAllDocumentsAsDefault only makes sense alongside IncludeAllDocuments, so it should move that entry rather than create it. Without it, the all-documents entry goes at the end of the per-type entries. Any all-files entry is added after it and is always last. Each entry is formatted with StringUtilities.MakeFileNameFilter, and the entries are joined with "|". The two descriptions come from new LocalizedStrings entries, DocumentManager_AllDocumentsFilterDescription and DocumentManager_AllFilesFilterDescription, which need adding to the resources. The all-files entry uses ".*" as its extension, so MakeFileNameFilter should probably be checked to confirm it renders that as intended.

Edge cases: DocumentTypes may be null, so I fall back to an empty sequence. Types whose FileExtension is missing, not a string, or empty are skipped. A missing Name becomes null, and MakeFileNameFilter should still be checked for how it handles that. The all-documents entry is left out when no type qualifies, so the dialog never shows an empty pattern. Several types may share an extension, so the combined entry removes duplicates case-insensitively. The per-type entries are kept as they are.

Tests should pin down the order of entries under each flag combination. They should check that extensionless types are excluded and that duplicate extensions appear once in the combined entry. With no qualifying types and only IncludeAllDocuments, the result should be an empty string. With no qualifying types and IncludeAllFiles, the only entry should be all files.